The connection's receive loop takes the main-thread dispatcher as an extra argument, even though the connection already holds that dispatcher. Chat messages should still reach the main thread through the connection's one shared dispatcher, with a simpler receive path and a single source of truth.

Right now the connect path creates the dispatcher object when needed. It marks it DontDestroyOnLoad and stores the component in `_dispatcher`. It then copies that field into a local and hands the local to `Receive` on a new background thread. Inside the loop, every `ChatMessage` read from `input` is posted through that argument so `OnChatMessageRecive` runs on the main thread. The copy duplicates state the class already owns. It also widens the signature of a private method that has one caller. I prefer reading `_dispatcher` directly and dropping the parameter. Keeping the capture only pays off if the field can change under a running thread, and nothing in this method suggests that.

One difference is that the field is now read each time a message arrives, not once at thread start. `_dispatcher` is assigned before `Thread.Start`, so the background thread sees it. I still need to check that no other code clears or replaces `_dispatcher` while a receive thread is running. If it did, `Post` would hit null or a different dispatcher. Since `Receive` is private, its single call site is the only other thing that has to change. A test should check that a chat message read on the background thread still raises `OnChatMessageRecive` through the dispatcher, not on the receiving thread.